Clearing every record of a form gives callers no way to know how many records were deleted. The design pages and admin console need that number to report back to the user after a clear. The form's autonumbers should still be reset as they are today.

Right now ClearObjItem(int tid) checks Power.EnDataAdmin(tid) and then calls delObjItems(tid, (DataIndexCache?)null), the overload that deletes all records of the form. It then calls ResetAutoNumber(tid) and returns void. So the deletion count that delObjItems produces is thrown away. The nearby Data helpers, BatchUpdate and ReAutoFill, already return counts for the pages to show, and a clear should behave the same way. I'll change the return type to int, keep the result of delObjItems, run ResetAutoNumber as before, and then return the count. I won't add a separate count query before deleting, because that means a second trip to the database and the number could drift from what was actually removed.

The order stays the same: the permission check, then the delete, then the serial reset. Every existing caller that ignores the result still compiles, but I should check for callers that could now use the count. I'm not sure yet what the permission-failure branch does, whether it throws or returns early. If it returns, it will need to return a value now, so I need to look at it. A test should clear a form that holds N records and expect N. It should clear an empty form and expect 0, and it should confirm that the serial fields are back at their initial value.